Several identifiers across the TKD_OP project are misspelled: the mode flag is SingelVersion, the game's end-of-range field is EndPoomsea, the status field is GameStatue, the wait check is CheckGameStatueIsWaiting, the duration getter is GetcontestDuration, and the selection handler is PoomseaSelectionChanged. These typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Behaviour is fine. Please correct the spelling everywhere these names are declared or used, including comments and tests. Nothing the program does should change.

This code leans on several misspelled members. It branches on the mode flag SingelVersion. It reads the game's end of range from Data.SelectedGameInfo.EndPoomsea next to a correctly spelled StartPoomsae. It gets the match length from Data.GetcontestDuration, whose lowercase c breaks the Get-prefixed pattern of its neighbours such as GetScoreDisplayDuration. In this file the flag drives the round-combo setup and the IsEnabled state of the Setting, NewGame, UpdateGame and DeleteGame buttons. The duration is split into minutes and seconds for GetTotalTime. The spellings are only typos, but they break naming consistency and make searches for "Poomsae" or "Status" miss real uses.

The fix is a pure rename: SingleVersion, EndPoomsae, GameStatus, CheckGameStatusIsWaiting, GetContestDuration and PoomsaeSelectionChanged. I want the declarations and every reference changed together so the build fails loudly on anything missed. Keeping old-name aliases next to new ones would leave both spellings alive and defeat the purpose. Local variables like endPoomsea and comments that merely mirror the old member name, such as the trailing "if (this.SingelVersion == false)" comment, should follow the new spelling, though the local's name has no effect on behaviour.

Some things need care beyond a plain compile check. PoomseaSelectionChanged is probably wired up from XAML, which the compiler checks only through generated code, so the markup reference needs a look. If GameInfo or the settings are ever serialized by property name, renaming EndPoomsea or GameStatue could change stored keys. Database mapping and persisted files need checking before I assume the rename is invisible. The existing settings tests should call GetContestDuration and still expect 135 and 59 seconds. That pins down that the calculation, minutes times 60 plus seconds, is unchanged.